From an episode's screen a player has no way to reach an overview of all the episodes. They should be able to open that overview from the episode screen and see each episode's name and the stars won out of the total. Tapping an episode there should lead back to its map. Without this, moving between episodes is awkward and progress across episodes is hidden.

EpisodeScreen already has handlers for the shop and sale buttons. Each one guards on InputController.canInput, plays the button tap through GameUIController, and asks StackManager to open a screen. The overview I want is the existing "MapProgress" UI screen, so I add one more handler in that same shape. It opens the screen with SpawnUIScreen, and a short input-disable delay stops a double tap from spawning it twice. The btn-map button then needs to call this handler. Writing a separate navigation path would only duplicate what StackManager already does.

The test in MapTests has to pin the whole round trip. It wins the first level, goes on to the EpisodeScreen and taps btn-map. It waits for MapProgress to be on top with input enabled, then for MapLevel-3 to appear, because the overview probably fills in its content after opening. It checks that map-1 shows "3/60" stars and the localized txt_Episode_1_Name. Then it taps the map and checks that EpisodeScreen comes back with _currentEpisodeNumber set to 1. The expected "3/60" assumes a three-star win and 60 stars in episode 1, which I should confirm against the level data.